The test suite repeats the same setup and plumbing in several places. Two tests add a second layer, make it active and paint a red square on it, each written out by hand. Two other tests dig out the dialog's private OK button through the same long reflection expression. The exception-checking helper also has its own try/catch even though the file already has a way to capture an exception. This makes the tests harder to read and to change. Each of these should live in one place, and every test should still check exactly what it checks today.

Two tests set up the layer scenario the same way: the move test and the transform-frame test. Each adds a new Laag built from Document.NieuwBeeld(100, 80) named "Laag 2", sets d.Actief to 1, opens an SKCanvas on d.ActieveLaag.Bewerkbaar() and draws a red rectangle. The only difference is the rectangle: 0,0,10,10 in one and 10,10,20,20 in the other. Separately, TestDialoogGeeftDeInvoerDoor and the timer callback that answers an AanvullingDialoog both reach the non-public "Ok" field on Dialoog with the same GetField/GetValue chain and cast it to Knop. Throws has its own try/catch returning true or false.

I want one static helper that takes the document and the rectangle and does the layer setup, so each test states only where its red square goes. I pass an SKRect rather than four floats so the call reads as a region. The DrawRect(x, y, w, h) overload takes a width and height, and so does SKRect.Create(x, y, w, h), so SKRect.Create(0, 0, 10, 10) and SKRect.Create(10, 10, 20, 20) give the same pixels as before. That matters because the assertions depend on exact positions, for example that pixel (22, 12) is red after dragging from (5, 5) to (25, 15), and that (30, 30) is the bottom-right corner of the frame.

The canvas matters too. Before, the using statement covered only the DrawRect call, so the canvas was disposed before the test went on. In the helper I use a using declaration, and the canvas is disposed when the helper returns, which is still before any drag or pixel read. The drawing has finished before Pixel reads the layer. The paint is still a new SKPaint that is not disposed, as it was before, so nothing changes there.

For the OK button I add a small helper that takes a Dialoog and returns the Knop from the "Ok" field with the same binding flags. Both call sites become Ok(x).KlikVanuitCode(). It works for NieuwDialoog and AanvullingDialoog because the field is looked up on typeof(Dialoog), just as before. If the field is ever renamed, the tests still fail with a null reference, now inside Ok rather than at each call site, and there is one place to fix. I could make the field internal or add a test hook on Dialoog, but that would touch production code for a test convenience. Keeping the reflection in the test file leaves the dialog's encapsulation as it is.

Throws can be written as Record(a) != null. I still need to check that Record calls the action, catches any exception and returns it, and returns null otherwise. That is probably how it works, since the name suggests it. If it catches only a narrower exception type, the "kapot.png" check could behave differently, so I look at it before switching over.

No other file needs to change. The tests themselves are the check. After the rewrite, the move test should still find red at (22, 12) and transparency at (5, 5), the transform test should still show its frame and resize from the corner, and the dialog tests should still see DialogResult.OK with 640×480. All of them should pass exactly as before. Any new failure would mean the helpers changed the setup, most likely the rectangle sizes or the layer index.